In the phone data form's country-change handling, the phone-length bounds come back from PurchaseManager.GetCountryPhoneLength into variables named result1 and result2. Readers can't tell which is the minimum and which the maximum without opening PurchaseManager, and both input fields' character limits depend on the second one. The names should say what the values mean, and behaviour must not change.

Right now the handler declares two ints, result1 and result2, and passes them as out arguments to PurchaseManager.GetCountryPhoneLength. It then copies result1 into minPhoneNumber and result2 into maxPhoneNumber. It also uses result2 directly as the characterLimit of phoneNumberInputFieldNoAreaCode when localCodeAreaLength is 0, and of phoneNumberInputField otherwise. The only clue to what each value means is the field it gets copied into. That is fragile, because the character-limit lines read result2 with no nearby hint that it is the country maximum, even though the comment says the limit is the maximum. I'll rename them minPhoneLength and maxPhoneLength, keeping the argument order as it is, so the first out is still the minimum, matching how it is assigned today.

I considered dropping the locals and passing minPhoneNumber and maxPhoneNumber straight as out arguments. That only works if they are plain fields and not properties, which I'd still need to check. It also changes more than a rename should, so I'll keep the local variables. Nothing outside this method refers to these locals, so no other code needs updating. This fits the same descriptive renaming being done in the sticker and purchase scripts. Since behaviour is meant to be identical, a check should confirm that after a country change both character limits still equal the country maximum and that minPhoneNumber and maxPhoneNumber keep their previous values.